The page class fails to build: one label in a data-bound grid subscribes its DataBinding event to __DataBinding__control13, but no such handler exists. Without it the page cannot compile. Each row's label should show a 1-based serial number.

The builder for this label creates it and hooks DataBinding to this.__DataBinding__control13, but the class has no method by that name. The class cannot compile, so the page never runs. I need a public handler with the standard (object sender, EventArgs e) signature. It casts the sender to a Label, takes its BindingContainer as an IDataItemContainer, and sets Text to DisplayIndex + 1, formatted with CurrentCulture through Convert.ToString.

I use DisplayIndex rather than DataItemIndex to match the similar serial-number handler for lblsno3. That makes numbering restart on each displayed page rather than continue across pages. The cast to IDataItemContainer assumes the label always sits inside a row template, which is probably true here. A test should check that the page builds and that the first bound row shows "1" and the next rows count up from there.